When several threads (or processes) add or remove pending downloads for the same queue at once, entries in the queue's pending index go missing. Each add or remove reads the index, changes the list, and writes it back. Another update made in between gets overwritten. A document that was added can vanish from the pending list and never be downloaded, or a removed one can come back. Concurrent adds and removes against one queue must all land, so that the index ends up holding every entry added and none removed. The intake index needs the same behaviour.

Today AddPending calls ReadIndex, checks for a case-insensitive DocumentId match, appends the job and calls WriteIndex. RemovePending follows the same read, find, remove, write pattern. ReadIndex and WriteIndex each take the queue's named mutex and release it on their own. That means the lock is free between the read and the write. Two callers can read the same list, each add their own entry, and the second write drops the first caller's entry. It is a classic lost update, and locking each file access separately does not prevent it.

I want the named mutex for the queue held across the whole read-modify-write in both methods. I take it with LockIndex using the same "NSFM-" plus QueueId name that the read and write paths probably use. Then I do the read, check and write inside a try, and release in a finally. A .NET Mutex can be acquired again by the thread that owns it, as long as each acquire is matched by a release. So ReadIndex and WriteIndex can keep locking internally without deadlocking, and I leave them untouched.

A C# lock statement would be simpler, but it only covers one process, and the index is a shared file on disk, so the named system mutex is the right scope. Splitting out unlocked read/write helpers would also work but touches more code for no gain. The early returns, when the id already exists or nothing matches, sit inside the try, so the finally still releases the mutex. The intake job manager has the identical pattern and needs the same treatment, as does the class comment describing the locking. GetPendingFiles probably deserves a look in case it also rewrites the index. A test should start several real threads that each add distinct entries to both indexes for one queue, join them, and assert that the pending count equals the total number added.